The animation-playing FSM action honours its configured delay only the first time it runs. After that, the delay counts down to zero and stays there, so every later entry into the state plays the animation at once. Each execution should wait the full configured delay.

Right now the per-frame update checks `delay > 0f` and then subtracts `Time.deltaTime` straight from the `delay` field. When it drops to zero or below, it activates the Animator's game object and cross-fades to `stateName`. Because `delay` is the configured parameter itself, the first run uses it up. On any later run of the same task instance the check fails and the delayed path is skipped, so the only thing that works is a single first play per instance.

I'll keep the configured value untouched. I'll add a private runtime counter that `OnExecute` resets from `delay`, next to where `started` is reset, and the update will count that counter down instead. Re-seeding on every execute also covers an interrupted run, where the countdown stopped partway through. A test should run the action twice on the same instance and confirm that the cross-fade waits about `delay` seconds on both runs, and that `delay` keeps its original value afterwards.